Requests to the game server built through HttpManager currently go out without the per-host headers kept in HttpRequestFactory, such as an auth token, so the server can reject them. Callers also have to call Send() before yielding a request in a coroutine. Wanted: every game-server request carries its host's headers, and a request object can be yielded directly in a coroutine to send it and wait for it.

The test currently yields request.Send() and never looks at headers. I want it to set a header for 127.0.0.1 through HttpRequestFactory.SetHeader and yield the request itself. Its fake listener should record the X-Token header, so the test can assert both that "t1" arrived and that the typed response still maps id 5. In the request class, headers have to be applied whenever Uri is known. The typed subclass only assigns Uri after the base constructor has run, so it has to apply them again at that point. A constructor with a null Uri skips the step.

To make yielding work, the request class implements IEnumerator. On the first MoveNext it starts Send() if the state is Unsent, and otherwise waits for completion. It then passes the inner enumerator's Current through. That means a request someone already sent, then yields, does not get sent twice. Reset does nothing. The popup callers that chain .Send() can drop it. The test should pin down that the header arrives, the body and path stay the same, and the response is parsed.